The vision proxy tests for panoramas are tied to one simulated driver's particulars rather than to what the proxy itself promises. They assert exact image counts for each resolution, overlap and frame type, a digital zoom step of zero on every panorama image, and that the end-of-panorama event arrives on the same thread as the start event. A driver that plans panoramas differently but correctly would fail them. The tests should check the contract: images arrive in order, each from its own position, status counts add up, more demanding settings cost more images, and both starting paths work.

Today the panorama run test starts with the asynchronous pair, EndStartPanorama over BeginStartPanorama. It expects a Running state change delivered off the test thread, then for each planned image an update with the right index, a 1024 by 768 JPEG capture whose DigitalZoomStep is 0, and a status whose completed and total counts and time figures agree. Finally it expects a NotRunning change on the very thread that carried Running. The estimate test pins exact totals: 24 and 88 for Medium and Fine, 24 for empty parameters, 96 for the full dome, 14 times 7 for a 100 % overlap (the same as 90 %), and 79 times 53 for the tele camera. The restart test later in the file uses the synchronous StartPanorama.

Most of these numbers describe how one driver tiles the sky, not anything the proxy decides. The proxy's job is to carry parameters across and raise events in order, so a grid of 6 by 4, the capping of overlap at 90 %, or the tele camera's field of view belong to the driver. Digital zoom is similar: whether a panorama frame reports step 0 is the driver's business, and the same assumption shows up in the image capture test. Which thread raises the final NotRunning change also depends on how the driver ends a run, so insisting that it matches the start thread tests the driver's scheduling rather than the proxy.

I could rewrite the exact figures for whatever driver the tests now run against, but that only moves the coupling. Instead I keep the relations that any sensible planner has to satisfy. A Fine resolution, a 60 % overlap and the full dome each need more images than Coarse at 20 % on a rectangle. I drop the empty-parameter and tele-camera totals, since they rest on defaults and optics the proxy does not own. For the images themselves, the meaningful promise is that the camera moved between them, so I read TelescopeRelativeToInstrument from each capture and require every (RotationX, RotationZ) pair to be new in a set. The index, format and size checks stay, and so do the status counts and the tick-level time identity.

I keep the check that Running arrives off the caller's thread, with a comment explaining why: the driver reports the start on the calling thread and the proxy hands it on to the sensor's event thread. Ending still has to produce NotRunning and leave State at NotRunning, but I no longer say on which thread. While I am here I swap the starting calls between the two tests. The run test uses the synchronous StartPanorama and the restart test uses the Begin/End pair, so both paths are still exercised once.

The same view applies elsewhere. The image capture test should stop asserting that a zoomed image's digital zoom is 0, that its lens is Perspective, and that its telescope rotation is zero. The angular magnification above 1 and the optical step of 2 stay, and the SpatialImaging using can probably go once LensType is no longer referenced. The brightness test should stop matching the driver's exact wording and only require that the refused value, 101, appears in the message after it crosses the error bridge.

One edge case I watch for is a planner that legitimately revisits a position, such as a full dome capturing the zenith from several azimuths. I should probably check whether the rotations it reports for such frames differ, otherwise the set check would flag a correct plan. With Coarse, 20 %, Rectangle this should not arise, but it needs a look.